Loot crates thrown out when a ship is destroyed keep flying away at their release speed and never slow down, so drones can't gather them. Crates made in code for Objects/Loot should come to rest near where they were released, so the cargo stays collectable after a ship dies.

RegisterLoot builds the Loot crate in code when Resources has no Objects/Loot. It gives the crate a BoxCollider, a Rigidbody with gravity off, and a Loot component. It sets nothing else on the body, so drag is presumably left at its default, and in space nothing slows the crate down. The comment I'm adding puts the ejection speed at 30 u/s from ShipCargo.DestructionReleaseCargo, so a crate would just keep going out of reach of DroneHandler.GatherLoot. I should confirm that figure and the gather range there.

The smallest fix is to keep the Rigidbody in a local, turn gravity off as before, and set drag to 1. That is linear damping, so the crate eases to a stop not far from the wreck. The alternative is to change the release speed in ShipCargo, but that would also change how the ejection looks. Debris pieces come from DebrisPiece and are a separate matter. A test should check that the registered crate has drag 1 and no gravity, and that a crate given 30 u/s slows to near rest inside the gathering radius.